The attendance report, which pairs each card's entries and exits per day, silently leaves out some entry/exit pairs, so people's worked periods and the report's count come out short. Every pair should appear with its card, name, department, first and last time, and duration.

In the loop that fills dataGridView19, a row is written, and satir and adet are advanced, only when the existing condition holds. When it does not, nothing is recorded, yet ilktarih1 and dakdb are still reset right after. So that pair is simply lost, and both the grid and the count drop it. I'll add an else branch that writes the same six columns: ozelsorgu, ozelsorgu1, bolumad, ilktarih and sontarih formatted "dd.MM.yyyy HH:mm:ss", and fark. It then advances satir and adet in the same way. I'd rather not rework the condition itself, because other logic may depend on how it splits cases.

satir must stay in step with the rows actually added, or later writes will land in the wrong row. A test should add a 09:00 entry and an 18:00 exit for one card on a day, widen the date range, and check that the pair appears. Reading the grid should skip the new-row placeholder.